In the main window's Command handler and in the tool card's context-menu builder, the tool's installed record is held in a one-letter local named `f`. Both methods then lean on it heavily: launching, opening the folder, toggling the desktop shortcut, unlinking and uninstalling all go through it. A reader has to scroll back to learn what `f` is, and it reads like a file or a function. I'd like the local to say what it holds, so these two closely related methods are easier to read and keep in step. Behaviour must not change at all.

In Command, `var f = v.Installed;` is read once at the top. Most cases after that use `f`. The Action guard for a Broken, unlinked, downloadable tool matches against it, and so do the Run launch, OpenFolder, the Shortcut toggle, the Remove-when-Linked unlink confirm and the plain Remove uninstall. BuildMenu in ToolCard follows the same pattern. It returns null when `f` is null or a job is running, then builds the menu from `f.Linked`, `f.Folder` and `f.Shortcut`. Nothing is broken here. The problem is only naming: `f` hides that this is the installed-tool record, and the two methods are meant to mirror each other. The menu comment already says to keep it in step with Ui.ActionButton.

I'm renaming the local to `installed` in both places, matching the `v.Installed` property it comes from. I considered reading `v.Installed` directly at each use, but that would lose the single snapshot taken at the top of the method. Command is async void and awaits InstallAsync, so I'd rather not change when the value is read. Keeping a local keeps that timing exactly as it is.

The null-forgiving operators stay exactly where they are: `installed!` in the Run launch, OpenFolder, the Shortcut case and the `Remove when installed!.Linked` guard. Plain Remove still uses `installed.Name` without `!`. That case sits right after the when-guard that already dereferenced the value with `!`, so the nullable flow state should carry over as it did with `f`. The pattern match `installed is { Linked: false }` and the shortcut assignment-in-condition (`(installed.Shortcut = Installer.MakeShortcut(installed)) == null`) keep their form. The dialog strings stay word for word the same, and so do the menu labels "Find it…", "Repair", "Run", "Remove desktop shortcut", "Add desktop shortcut", "Change link…", "Unlink" and "Uninstall…".

I'll rename carefully so that no other `f` gets caught. In the shortcut line, every `f.` becomes `installed.`. It should compile with no new warnings. No test should change, because behaviour is the same. If there are tests on menu labels or command dispatch, they should pass untouched, which confirms the rename is purely cosmetic.